The float wrapper SUB is hard to read. Its constructor, gz, and the static B and C all name their parameter B. That clashes with the method B() on the same type, so a reader has to work out which B is meant on each line. A few single-use temporaries also add noise. The goal is code that reads plainly, with clear parameter names and no throwaway locals. Behaviour must stay exactly the same, including the bit-level round trip of float values.

SUB stores a float by reinterpreting its IEEE bits as an int through BitConverter and wrapping that int in OYB. B() reverses this. Right now the float parameters of the constructor, gz, and the static B(float) are all named B. C(SUB) also takes a parameter named B. Because the instance method is B() too, a line like `return B.B();` is confusing even though it compiles. B() also stores OYB.C(encoded) in a local num that is used once, and ha() keeps the wrapped 4 in oybpowersub only to pass it straight to OYB.C.

I'll rename every one of these parameters to value. That name says what it holds and no longer collides with the method B(). I'll inline the two single-use locals. I am not renaming the methods B, C, gz or ha themselves. Callers elsewhere probably depend on those names, and changing them would spread the change across the project. Parameter names only matter here to named-argument call sites, which still need a check. The same cleanup is under way in OYB (number, wrapped) and DYB (left, right), so the naming stays consistent across these types.

The logic must not move. The same BitConverter calls must run in the same order, so NaN and infinity bit patterns still survive the round trip. ha() must still wrap 4 and throw away the result. A test should check that SUB(x).B() equals x bit for bit for 1.5f, a NaN, and both infinities. It should also check that gz overwrites the value and that SUB.C(SUB.B(x)) returns x.